The station test in the module market assumes the station always stocks a Gun Turret priced 150 in its first row. The station rolls its stock when it stocks it, though, so the first row can be a different module at a different price. When that happens the test fails even though buying works. The test should accept whatever module comes first, check that the screen lists that row, and check that the fleet's money drops by exactly the price that row shows.

Right now the docking test opens the Module market, takes a screen, and records the fleet's spare modules. It then clicks Buy, expects the money to be 1000 - 150, and expects the screen to contain the literal row "Name / Solaris / Gun Turret / 150 / Info / Buy". Both checks hard-code what the station happens to stock. Because the station rolls its stock as it stocks it, these checks describe one possible roll, not the behaviour under test. The Fleet side ("Gun Turret / 150 / Info / Sell / Heavy Laser / 600") comes from the fleet's own store, so that assertion can stay as it is.

I'll read the price off the frame in the same step that records the spare count, before clicking Buy. In GUI.LastFrameText a row runs name, price, Info, Buy, so the price sits two entries before "Buy". I'll parse it with int.Parse and keep it in a local next to spare. The money check then becomes 1000 - price. The screen check becomes a regex match: any single-line name after Solaris, followed by that price, then Info and Buy. I'd rather do this than pin the station's roll by seeding it. The test's point is that the price charged equals the price the row shows, and reading it from the row states exactly that.

This relies on the first "Buy" in the frame text being the first stock row's button. The fleet rows use "Sell", so they shouldn't match, but it's worth checking that nothing else on that screen renders "Buy" earlier. If the entry two places back isn't numeric, int.Parse throws, which at least fails loudly. The price is plain digits, so putting it into the regex needs no escaping. The spare + 1 check is unchanged and still confirms the module landed in the fleet's store.